The aircraft controller's start-up and per-frame code is harder to read than it needs to be. It has redundant casts on the settings reads, a throwaway local that only holds the initial nose-up angle, and a doubly negated pitch mapping. A boolean that is always true is compared against in the engine-audio loop, which even needs a comment to explain it. I'd like this code tidied so it reads plainly, with no change in behaviour. Control sensitivity, physics speed, initial attitude, the pitch sign and the audio loop restarts must all work exactly as they do now.

Right now the start-up method reads the Roll, Pitch and Yaw prefs as ints, casts each to float and divides by 50f. It sets Time.timeScale the same way from PhysicsSpeed divided by 80f, and the update does this again when not paused. It puts 350 into an int local called num and then assigns that to eulerAngles.x. In FixedUpdate a local flag is set to true and never changed. The audio block then restarts sources when !(audioTime < 2.5f), checking audio1.isPlaying == flag and audioIdle1.isPlaying == flag. The pitch line uses !(pitch > 180f) to choose between 0f - pitch and 360f - pitch.

None of this is wrong. It is noise. Dividing an int by a float literal already promotes the int, so the explicit (float) casts do nothing. Comparing a bool to a constant true is the same as testing the bool. The negated comparisons make the reader invert the logic in their head. The comment about flag exists only to explain flag.

I am rewriting the expressions in place rather than moving anything into helpers. Pulling the repeated PhysicsSpeed / 80f into a shared method is tempting, since it appears twice. But the task is readability without behavioural risk, and the existing comments already explain the 50 and 80 scales where they are used. I'm dropping num and writing 350f straight into eulerAngles.x. I'm dropping flag and testing isPlaying directly. I'm flipping the pitch ternary to pitch > 180f ? 360f - pitch : 0f - pitch, which matches the comment's wording. The audio condition becomes audioTime >= 2.5f. I'm trimming the "flag is always true" sentence from the audio comment, because the code no longer needs it.

For edge cases, the pitch mapping must give the same answers at the boundary. At exactly 180 the old form takes the not-greater branch and yields -180, and the new form also yields -180. The 350→10 and 10→-10 examples in the comment still hold. The only place !(a < b) and a >= b differ is NaN. audioTime just accumulates Time.deltaTime, so I don't expect NaN there, but if it were NaN the old form would fire every frame while the new form never would. A missing pref still reads as 0, so an axis with no stored value still gets zero authority, and timeScale still becomes 0.

Nothing outside this class should need to change, since no signatures or fields change. A test should pin the sensitivities (a stored 50 gives 1.0, a missing key gives 0) and timeScale (80 gives 1.0). It should check that the initial eulerAngles.x is 350, and cover the pitch mapping at 350, 10 and 180. It should also confirm that after 2.5 s the idle source of each pair is the one restarted.